The find-results pane entry should always refer unambiguously to the presenter's text selection type, in its field, constructor and public property. Today it relies on a file-level alias that can be silently overridden or clash with another type of the same name, which risks build failures or the wrong type.

Right now the entry imports a file-level alias that maps TextSelection to ServiceStudio.Presenter.TextSelection. The entry uses that short name for its private selection field, its constructor parameter, and its public property. The property is also named TextSelection, so the name means two things inside the class. An alias at the top of the file also loses to any type of the same name that is visible in ServiceStudio.View itself. My guess is that something else with that name is now in scope, either in that namespace or through the other imports, so the short name stops meaning what the alias intended.

I will drop the alias and write out ServiceStudio.Presenter.TextSelection at each of the three places. Renaming the property would be the other option, but it is public and callers probably use it, so that is more churn. Full qualification removes the problem without changing the API. Callers that pass a selection to the constructor or read the property should need no change, because the type they see is the same. The check is that the project builds and that the entries still hand back the presenter's selection.